The code that handles estimated valuations is hard to read. After a save, the object fetched from the component list is called as if it were a list. The two title labels have names that do not match what they show: the one holding the success message is named as if it held a number value. The square-footage valuation formula and the nearby project-application code are cluttered with casts that look unneeded. I want this code to be clearer to maintain, with no change to what users see or to the valuation results.

On the post-save page, the code looks up the saved estimated valuation with `CompList.GetByID(m_EstimatedValuation)` and stores it in `listEV`, though it is a single `IEstimatedValuation`. It then takes `ttTitle1.Labels[0]` into `ebvalNumberValue` and writes the "Successfully added job estimation #… for " message there. It takes `Labels[1]` into `ebvalNumber` and writes the valuation's `Name` there. Both names mislead. I'll rename the object to `savedEV` and the labels to `lbMessage` and `lbName`. The index assignments, the null checks and the message text stay exactly as they are, so the rendered title does not change.

In the square-footage branch, `CalculatedValuation` is built from `Multiplier`, `BuildingArea` and the modifier's `ValuationModifier`, each cast to decimal. I plan to drop the casts on `Multiplier` and `ValuationModifier.ValuationModifier`, which are probably already decimal. I still need to confirm those property types. If either were double, the decimal multiplication would not compile, so the compiler catches that case. I keep the cast on `BuildingArea` because its type may differ.

The sibling file removes interface casts to `IComponent` and `IProjectApplicationBase`. That relies on `IProjectApplication` exposing `AutoLoad` and `Valuations` through inheritance. I'll check that no derived interface hides those members with a different one. A test should pin down that the success-message label still reads the same text and key, and that the name label still shows the valuation's name. It should also check that a square-footage valuation produces the same decimal result as before.